On the deleted incoming invoices page, the buyer, third-party and authorized grids sometimes show the same invoices twice. This happens when a reload starts while an earlier one is still loading. After any number of overlapping reloads, each grid should list every deleted invoice exactly once. Duplicated rows mislead users and make it risky to select invoices to restore or delete.

Right now the reload method clears buyerInvoices, thirdPartyInvoices and authorizedInvoices first. It then awaits GetDeletedIncomingInvoicesByCompanyAndRoleAction three times in a row and appends each result straight into its list. An await can yield, so a second reload can clear the lists while the first is still waiting on a query. Both reloads then go on to AddRange into the same lists, and the rows appear twice. The lists have to be filled in place because the grids hold these exact instances as DataSource, so assigning new lists is not an option without touching the grid bindings.

The fix I want is to run all three queries into locals first and only then do the Clear and AddRange calls, with no await between them. That way the mutation of each list happens in one synchronous step. Overlapping reloads then just replace the contents, and the last one to finish wins. I keep the queries sequential, as the existing comment says, rather than running them in parallel. I also update that comment to state the ordering guarantee. ClearSelections and StateHasChanged stay after the fill. A test should start two reloads that overlap and assert that each grid's list holds each invoice once.